Column widths get wider every time another form sets up its display widths, because the shared width settings are scaled again even though they were already scaled. They should be scaled once and only again after an Import resets them. Also, removing SNM from a query item's auto-complete field list can break other fields whose names start with SNM. Repeated DataGrid setup stacks up duplicate query-form handlers. The combo-box drop-down measuring can leak a control and a Graphics object if measuring fails. All four should behave correctly and predictably.

SetColumnWidthInfo reads the global CompHelper.Information.ColumnWidthInfo, multiplies each entry (for example WH.NAME) by a rate based on the average character width and scale, and writes the result back to the same global. Nothing records that this has already happened. Because the input is the global itself, each later call scales the already-scaled values again, so widths compound. The comment I want to add states the rule: a value that was scaled and not reset by Import must not be scaled again.

To do that I keep a static nullable ColumnWidthInfo holding the last value I wrote. At the start of SetColumnWidthInfo I return early if it equals the current global. If Import replaces the global with fresh values, they no longer match and scaling runs once more, which is what I want. I use equality on the value rather than a plain "already done" flag, because a flag would block the rescale after Import. On the first call the nullable has no value. Nullable's Equals returns false when compared with a non-null boxed value, so the first pass still scales. ColumnWidthInfo is probably a value type with nested members such as WH, so default field-wise equality should work. Still, if some Import gives back identical raw numbers, that would be wrongly treated as already scaled. I need to check how Import rebuilds it. I store the scaled value right after assigning the global.

For auto-complete fields, the code currently does Trim().Replace(",SNM", ""). That also cuts into any field whose name begins with SNM after a comma. It also misses SNM when it sits first in the list with no leading comma. I want to pad the trimmed list with commas on both sides, replace ",SNM," with ",", then trim commas off. That removes only the exact token in any position. One side effect is that any stray leading or trailing commas are also dropped. That looks harmless for a comma-separated field list.

The combo-box drop-down width routine creates a Control and a Graphics object and disposes them at the end. If MeasureString or ToString on an item throws, neither object is disposed. Wrapping both in using blocks keeps the measuring loop and results the same and makes cleanup certain.

In the DataGrid setup, the Leave handler is already removed before it is added, but OnCreateQueryForm is only ever added. OnCreateQueryFormV20 is hooked with a lambda, which can never be removed. If this setup runs more than once for the same editor, each run adds another copy of each handler. I'll add a named _textBox4Button_OnCreateQueryFormV20 method next to the existing _textBox4Button_OnCreateQueryForm, with the same body setting PropertyDataHelper. Both events then get the same "remove, then add" pattern. The result is the same; it just runs once.

Tests should check the following. Calling SetColumnWidthInfo twice leaves the global widths equal to the result of a single scaling. After resetting the global to new values, the next call scales them once. For auto-complete, stripping SNM from lists such as "SNM,A", "A,SNM", "A,SNM,B" and "A,SNM_X" removes only the exact SNM token. After setting up the grid twice, raising either query-form event sets PropertyDataHelper through a single handler invocation.